In the SoundController, the public method that plays a sound clip is named as if it returns an AudioSource. It actually returns nothing and is used to play the clip passed to it. Anyone reading the sound-type switch, or calling the method from elsewhere, is misled about what it does. The method should be renamed so its name says that it plays the given clip. Its behaviour must not change, and every call inside the switch must keep working as before. This is a readability fix with no change to gameplay.

Today every case of the SoundTypes switch calls GetAudioSource with the matching AudioClip field: Flagpole, Bump, Pipe, KillMonster and the rest. GetAudioSource is public and takes an AudioClip. It starts by looping over AudioSources, probably to find one that is free and play the clip on it. The switch uses it only for the side effect and never for a result. The name "Get…" suggests a lookup that hands back a source, which is wrong here.

I'll rename it to PlayClip. I'm keeping the parameter and the body exactly as they are, and updating all eighteen call sites in the switch so each one passes the same clip it passes today. One option is to keep GetAudioSource as a thin forwarding wrapper for compatibility. I'm not doing that, because keeping the misleading name alive defeats the point. Another option is to go further and collapse the switch into a dictionary keyed by SoundTypes. That is a larger structural change than this naming fix calls for, so I'm leaving the switch shape alone.

Because the method is public, other scripts could call GetAudioSource directly. Scene or prefab UnityEvent bindings that name the method as a string could also reference it. Those would break silently or at compile time, so I still need to search the project and the serialized assets for the old name before I finish. I am changing no other code files with this. The behaviour to protect is that requesting each SoundTypes value still plays its own clip on one of the AudioSources. A simple play-mode test could call the switch entry point for a few types and assert that a source ends up playing the expected clip.